In the tower dictionary loading code, the query result of DTower elements from TowerDictionary.xml sits in a local named only `enumerable`, which says nothing about what it holds. It should have a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loader clears Dictionary_Tower, opens the tower XML through TitleContainer, and selects every DTower descendant into a local called `enumerable`. The foreach then builds a DTower item from each element, starting with parsing the Element attribute into Tower.TowerElement. The name `enumerable` repeats the type and gives no hint that these are the tower entries, which slows down anyone reading the loop.

I'm renaming the local to `towerElements` and updating its single use in the foreach. I'm leaving the query expression, the stream handling and the parsing as they are, since the goal is readability. Folding the query straight into the foreach, or dropping the trivial `select x`, would also be reasonable, but that changes the shape of the code more than a rename needs to. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming that the dictionary loads the same entries as before.